Every registration screen names the same four screen states differently. The producer form uses Browsing, Inserting, Updating and Canceling. Others use Busca/Altering/Cancel, Navegacao/Adicionando/Alterando/Fechar, or Normal/Incluir/Alterar/Excluir. The state set behind them has grown into a pile of synonyms. Reading one form does not help with the next. In the producer form, "Canceling" is actually what runs after a delete. I want all forms to share one small, consistently named set: browsing, inserting, updating, and the post-delete reset. Each form's behaviour should stay exactly as it is now.

In the producer form, EstadoTela switches on four State values. Browsing enables dgProdutores, makes txtCodigo read-only and shows the navigation buttons. Inserting and Updating disable the grid and open the fields. Canceling clears txtCodigo, txtDescricao and txtFazenda, nulls the ItemsSource of dgAreas and dgGgns, recurses into Browsing, and then resets _isUpdate. The only caller of Canceling is btnExcluir_Click, after ExcluirProdutor and ListarProdutores. So the name describes the wrong action. Cancelling the edit actually goes through btnCancelar_Click straight to Browsing.

The cause is not local to this form. Each screen has invented its own names for the same four-step lifecycle. The packaging, color and importer screens show Busca, Navegacao, Normal, Inserting, Adicionando, Incluir and so on, all feeding one shared State type. I am settling on Browser, Insert, Update and Delete and using them everywhere. Delete names the post-delete reset honestly. The other three match the buttons that trigger them. The State enum under Data.Enumeradores needs a look so that it exposes exactly these members. Once no screen refers to the old members, they can go.

One alternative is to keep the old members as aliases of the new ones, so each screen compiles unchanged. I am not doing that. Aliases would keep every synonym alive, and the shared enum would still read as a grab bag. Renaming the call sites is mechanical and gets the compiler's help. Any missed reference fails the build instead of silently mapping to a different value. In this form the call sites are all the case labels in EstadoTela and the comparison in EstadoCrud. The rest are btnNovo_Click, btnAlterar_Click, btnSalvar_Click, btnCancelar_Click, btnExcluir_Click, the call near the end of the area/GGN handling that returns to Update, and the load path that ends in Browser after ListarProdutores. I am also dropping the using of Microsoft.Windows.Controls. Nothing in this file appears to need it, and a build confirms whether any DataGrid type still resolves from it. The CalmeTor.Fachada using stays, because the file calls Fachada.Fachada directly.

The edge cases are about keeping behaviour identical. EstadoCrud treats every state other than Browser as editing. Insert and Update must still hide Novo, Alterar and Fechar and show Save and Cancel. The Delete branch never calls EstadoCrud itself. It relies on the recursive call into Browser to restore the buttons. That order must stay: fields are cleared first, then Browser runs. A stale selection after a delete then leaves empty fields, not the removed producer's data. Any default branch in the switch also has to keep handling unknown values as before. Some comments in this file still say Browsing and Inserting. They are descriptive, and I may leave them or touch them up, but the behaviour does not depend on them.

The other forms need the same treatment in the same step, because the enum is shared and removing old members breaks them otherwise. That covers packaging, color and importer, plus any further screens that use State. One of them also loses an unused Fachada using. The packaging form's doc comment on _isUpdate should name State.Update as the only state that sets it.

A test should pin down each form's transitions under the new names. After Browser, the navigation buttons are visible and the grid is enabled. Insert and Update hide navigation, and Update is the only one that sets _isUpdate to true. Delete leaves the fields and the area and GGN grids empty and ends in Browser with _isUpdate false. At minimum, the full solution has to compile with no remaining reference to any retired name.